The automatic add-to-library scanner is unreliable in three ways. First, the worker threads and the scanning thread share the in-progress and finished lists with no coordination, so dispatch decisions and the thread-count limit can read inconsistent state. Second, when registering a group of files fails partway, files already moved to the save path stay there, out of step with the cancelled registration. Third, wearable-camera metadata files with names that are too short, or whose info cannot be read, sit in the intake folder for good. Make access consistent, restore moved files on failure, and route bad metadata to the failure folder.

The scanning loop filters candidate AV and metadata files against `targetData` and `autoAddtoLibThread`. It spins while `autoAddtoLibThread.Count` is at or above `autoAddtoLibMaxThreadCount`, adds each path to `autoAddtoLibThread` before starting a worker, and then drains `targetDelData` into `targetData` removals. The workers, `StartAutoAddtoLibforAV` and `StartAutoAddtoLibforWcam`, add to `targetDelData` and remove from `autoAddtoLibThread` in their finally blocks. So two plain `List<string>` objects are read and written from several threads at once with no lock. A `Contains` or `Count` that runs during a concurrent `Add` or `Remove` can throw or give a wrong answer. The drain loop can also run while a worker is appending. This is a real race on the scanning path, and the busy wait depends on it.

I'll guard every touch of `autoAddtoLibThread` and `targetDelData` with `objLock`, the lock object the class already uses. Reads go through two small helpers: `IsListed(list, item)` for membership and `GetThreadCount()` for the busy-wait count. That keeps the eight call sites readable and avoids sprinkling lock blocks through long conditions. Writes get explicit lock blocks. In the AV worker, the retry check, the `targetDelData.Add` and the `autoAddtoLibThread.Remove` sit inside one lock, so the scanner never sees a path that is no longer busy but not yet marked finished. The WCAM worker gets the same pairing. The drain loop is locked as a whole so no worker can append halfway through the reverse iteration. I'm not switching to a concurrent collection, because the workers update two lists together and that pair has to change as one step.

`targetData` is left as is. The comments say it is only changed on the scanning thread, so it doesn't need the lock. The locks are short and never nested, and `Thread.Sleep` runs outside the lock, so the busy wait doesn't hold up workers trying to finish.

For the grouped registration, the catch block currently cancels with `StopRegisterFileList` and leaves any files it already moved in the save path. I'll record each destination `path` right after its move succeeds. Because a failed move throws before anything is recorded, `movedPaths[i]` lines up with `listFile[i]`. On failure I'll move each recorded file back to its original location, but only if it still exists in the save path, and I'll swallow errors per file so one stuck file doesn't stop the rest or hide the original failure. After that the existing cancel call runs as before. One edge case: if the source location has been reused in the meantime, the move back fails and the file stays in the save path. That is no worse than today.

In the WCAM metadata loop, a name shorter than 14 characters falls through with no action, and a `GetWcamInfo` failure just does `continue`. Either way the file is never moved, so every scan picks it up again. In both cases I'll call `NgFileMove` with that single file and an empty extra argument, the same way other failures go to `outputNGDir`. I'll also update the comment so it no longer says short names stay in the intake folder.

Tests should pin down four things. With many workers finishing during a scan, no collection exception occurs and the number of running workers never goes above the maximum. A path is never dispatched twice. A forced registration failure after moving some files puts those files back in their original locations. Short-named or unparsable metadata files end up in the NG folder and are not rescanned.